When an enemy gets in range and switches to attacking, or when the molotov thrower throws, it sometimes waits before acting because a leftover action timer from an earlier state carries over. Enemies should attack right away once they close in, instead of idling for no clear reason.

In Pandillero_Molotov_IA, the chase branches clear walk and set punchit to true once the enemy reaches the player. The throw branch sets stanby to false and resets cambiarComportamiento. None of these branches touches timeNextAction. Whatever countdown was running while the enemy walked or stood probably still gates the next attack or stance flip, so the first punch or throw comes late by an amount that varies. The fix is to zero timeNextAction at those moments, so the next decision happens on the next pass through the state logic.

I would rather reset the timer at the point of transition than add a special case in the attack code, because the timer is shared by several states. The same pattern shows up in the other enemy scripts, and they get the same reset. A test should check that an enemy reaching the player attacks without the earlier delay. It should also check that the molotov throw still starts in the standing phase.